Double-clicking the medical services list with no row selected, for example on empty space below the rows, throws a null reference error. A double-click without a selection should simply do nothing, so that users do not lose their work.

Right now SumSectionsMedservicesDbcListView_MouseDoubleClick casts SelectedObject to NONDRUG_MEDMANIPULATION_MEDSERVICE and calls Clone on it right away. The comment even says it expects a selected row. A double-click on blank space, or on a row of some other type, leaves the cast result null, so the Clone call throws. The cure is to return early when obj is null, before anything else runs. That way no form opens, no merge happens, and the list stays as it is. I could also check SelectedObject itself before casting, but one null check after the `as` cast covers both the missing selection and the wrong type. I also drop the wording about expecting a selection, since it no longer holds.

The comment mentions the same clone, edit and merge pattern for special instructions. That handler probably has the same weakness and still needs a look. It would get the same guard. A test should double-click with nothing selected and check that no exception is thrown and OpenFormProcess.Run is never called. It should also check that the normal path still opens the editor when a row is selected.